Diameters and other quantities across the view models are formatted with vague format kinds that don't say which unit they render in. The circular preliminary design interaction diagram's Diameter should be shown in millimetres, matching bar diameters elsewhere, so displayed values are consistent and predictable.

The Diameter property in the interaction diagram line view model returns null when there is no Line. Otherwise it formats Line.Diameter with EnumDataFormat.Diameter for the project's unit system. That format name describes what the value is, not how it should be shown. The same problem runs through the project: ByObject, OneDecimalAfterComma, LengthCourt, Section and ListingData all hide the unit they produce. Sibling view models are being moved to unit-explicit formats such as MilimeterLength, CentimeterLength, MeterLength, SquareCentimeterArea and KilogramMass. Bar nominal diameters in the listings move to MilimeterLength, so this diameter should use the same one.

I keep the null check and the UnitSystem argument as they are. Only the format kind changes. The old Diameter enum member probably goes away once every caller has moved, so I still need to search the rest of the project for remaining uses. A test should check that a known diameter renders in millimetres in each unit system.